When padding the 2017-format files, the two-character field after the 17-character block is read one column too far right. It drops one character and repeats another, so the output is corrupt. Failures in this step also throw away the real error.

In this line-building branch, `objLigne` is assembled from fixed slices of `sLigne`. `Substring(28, 17)` covers columns 28 through 44. The short field is then read with `Substring(46, 2)`, which takes columns 46 and 47. The following `Substring(47, 68)` also starts at 47. So column 45 is never copied and column 47 appears twice. Reading the field at 45 makes the slices contiguous, and the padding blanks between them stay as they are. A test should feed a line with distinct characters at columns 45 to 47 and check that each lands exactly once, in order.

The catch block wraps failures with `e.InnerException`. That is usually null, and it always skips the exception that actually happened. I'll pass `e` itself so the message and stack survive under `MSgPadderFichiers2017`. The same wrapping probably appears in the sex-recoding and export catches, so those need a look too.